Reopening the battle formation menu makes each formation toggle click run the selection handler once more per reopen, so the work repeats. Reverting to the original formation also leaves the tracked formation id stale. Clicks should act once, and the id should match.

Each time the menu is shown, it adds SelectedFormation to toggleHander.OnToggleClicked and never takes it off. After the menu has been opened several times, one toggle click runs SelectedFormation that many times. The method that restores originalFormationId updates the BattleTypeList text and regenerates the human setup, but it never sets currFormationId back to originalFormationId. Later logic that reads currFormationId probably then sees the formation the player abandoned.

I will unsubscribe immediately before subscribing. Removing a delegate that is not attached does nothing, so the first open is unaffected and every later open ends with exactly one handler. That is simpler than tracking a subscribed flag or relying on a hide path that could be skipped. The campaign map's level buttons have the same flaw and get the same treatment. A test should open the menu several times and check that one toggle click runs SelectedFormation once, and that after a revert currFormationId equals originalFormationId.